The edge-picking code in ClayTools seeds its "nearest so far" searches with the raw literal 1.7976931348623157E+308. The same literal also appears in the selected-edge distance check elsewhere. To a reader it looks like an arbitrary magic number, and it hides that the intent is "start larger than any real distance." These sentinels should read plainly as the largest double, with picking behaviour left exactly as it is.

The picking routine keeps a running minimum in several places. num holds the closest edge found so far, first from the frustum-line path and then reset once a mesh hit is found. num3 tracks the mesh hit nearest the camera, with num4 as its index. nn2 drives the fallback search when EdgeIndex is still negative, and num9 picks the nearest midpoint when only list 0 exists under a map. Each of these starts at 1.7976931348623157E+308, so the first real distance always wins the comparison. That literal is exactly double.MaxValue, so writing the named constant changes nothing at runtime. It only makes the intent obvious and removes the risk of someone mistyping a digit.

I could have pulled the sentinel into a shared field, or switched to double.PositiveInfinity. A field adds indirection for no gain. Infinity would also work for these less-than comparisons, but it could behave differently where a value leaks out or gets compared for equality, so I'm keeping MaxValue for an exact match. The other file's Concat(...).Min() call, whose comment already says double.MaxValue, should get the same substitution for consistency. Other files probably use the literal too and still need a look. No test should see any difference. A regression check would only pin down that the hovered edge and vertex picks stay the same, including when nothing is hit and the sentinel survives the loop.